This file, like many across the project, has using directives for namespaces it no longer needs, such as BelnoRix.Auth, BelnoRix.Networking.SignalR and UnityLibrary.Logging. They clutter the file, cause compiler and IDE warnings, and create false dependencies on namespaces that may be renamed or removed. Only the namespaces the file actually uses should remain.

The file opens with a long block of using directives. Many of them, including UnityLibrary.IO, UnityLibrary.Logging, UnityLibrary.Network.Request/Response, UnityLibrary.Unity, BelnoRix.Auth, BelnoRix.Common, BelnoRix.Marketing and the BelnoRix.Networking.SignalR family, appear to be unused. I plan to drop them and keep Boomlagoon.JSON, P31Temp.Tbay.Common, UnityLibrary.Additions, Extensions, Network, Notifications, Serialization, BelnoRix.Networking and UnityEngine. Other files get the same cleanup, and in a few of them a namespace import turns into `using static` or an alias is pointed at a shorter name, which suggests some of those "namespaces" are really types.

There is a risk. Extension methods and types brought in by a removed namespace would not be obviously referenced. So I need to check each directive against the real symbols rather than trust the IDE's greying, because a few of these namespaces may not exist under that name at all. The test is simply that the whole project compiles with no new errors and behaves the same. Nothing at runtime should change.